Ground tags like "Dirt" and "Log" and the "Ground" layer name are written out as raw string literals wherever they are compared. A single typo silently breaks footstep or landing audio and grounded detection. These names should come from one shared definition so mismatches are caught at compile time.

Today PlayerGroundAudio compares groundTag against the literals "Dirt" and "Log" twice, once for footsteps and once for landing sounds. PlayerMovement fills that tag from box.tag, sets it to the literal "Air" while airborne, and passes "Ground" to both LayerMask.GetMask and LayerMask.NameToLayer. If any copy drifts, a comparison just fails. The footstep or landing sound for that surface then never plays, and no error is raised. I'd rather not switch to an enum, because Unity tags and layer names are strings at the API boundary. Plain string constants in static classes, GroundTags with Dirt, Log and Air and Layers with Ground, keep the existing == comparisons and calls intact.

The constant values must match the project's configured tags and layer exactly. I still need to check other scripts for remaining literals. A test should pin down that GroundTags and Layers resolve to those configured names, and that the Dirt and Log branches play the same audio clip names as before.